The derrotero checkbox command works, but two local names mislead readers. The list of entities collected from the current space is called as if it held header texts, though it is built with numeric parsing styles. The block id taken from the checkbox helper is called a "button" when it is the unchecked (OFF) checkbox. Rename both so the code reads as it behaves, without changing behaviour.

Right now the method declares encabTxt before the first transaction and fills it from the current space, filtering entities with a set of NumberStyles flags (leading/trailing white, thousands). So the list probably holds numeric text entities, not headers, and "encab" points a maintainer the wrong way. Then idBoton receives the first element of the tuple from AsegurarBloquesCheckbox, with the second discarded. That first element is probably the OFF checkbox definition, which is what InsertarControles places the first time, when chkEstado is empty. "Boton" hides that it is one of two checkbox states.

I'm doing a plain rename to numericos and idChkOff, and not restructuring anything: the declaration before the using block stays (the comment notes it is declared there), the empty-list check with its message and the BorrarTemporales cleanup stay, and the call to InsertarControles keeps the same arguments in the same order. I'm only renaming locals, not the helpers or their signatures, so I don't expect other files to need changes, though any later use of these variables further down in the method must be renamed too or the build breaks. No new test is really needed; running the command on a drawing with and without a derrotero should give the same message and the same checkbox placement as before.